Chart axis identifiers are named vaguely. The machine reference axis in particular is tagged with an identifier of its own, even though it is a value axis that sits among the Y axes. Every chart axis should carry an identifier that names its Cartesian role, with the machine axis grouped with the other Y axes.

Today the machine reference axis is built as a ChartMachineAxis tagged AxisId.Second. It wraps machineData.Dimension.ValueAxis, takes YChartAxes.Length as its index, uses the default reference caption, and copies ChartPositionIndex from the machine data. Everywhere else, Y chart axes (value, state and bar Y) are tagged AxisId.Y and X axes AxisId.X. Those are being renamed to the Cartesian-role names CartesianX and CartesianY. That leaves Second as an odd one out with no clear role. Functionally, this axis is simply another Y axis appended after the existing ones.

So I retag it as the Cartesian Y role instead of keeping a separate Second member. Keeping Second would mean any code that selects Y axes by identifier has to remember a second member. I still need to look at whatever switches on or compares against AxisId.Second, because that code must follow along or it will silently stop matching. A test should pin three things: the machine axis reports the Y role, its index equals the number of Y axes that existed before it, and its ChartPositionIndex equals the machine data's value.